After about four minutes of play the game treats the player as idle even when they keep tapping: a restart prompt can appear and server requests, such as turning the shield's bar online for battles, may stop reaching the server. Only real inactivity should count. A player who touches the screen at least once a minute should stay connected indefinitely. After four minutes with no touch at all, the restart dialog should still appear, and confirming it should restart the game.

As I understand the current behaviour, the idle check measures elapsed frame time without regard to input. A long session therefore drifts into the idle state while the player is still active. From there the game probably shows RestartDialog or holds back outgoing requests, so a tap like HUD/immunity never produces the /activate_pvp/ call. The fix is to restart the idle countdown on every tap. The four-minute threshold stays as it is, and so does the restart path.

I could raise the threshold or reset the clock whenever a request is sent. Neither fixes the actual complaint. A bigger threshold only pushes the failure later. A request-based reset keeps a player who browses menus without hitting the server still counted as idle. Input is the real sign of presence, so the timer should reset where taps are handled. That also covers opening and closing SettingsWindow, which probably sends nothing. The reset has to happen on every tap path, not just on HUD buttons, and I still need to find where taps come into the game.

The test should simulate five minutes at two taps per minute and check that RestartDialog.instance stays null. It should then tap the immunity bar and check that the server log shows /activate_pvp/. The log is written from another thread, so the list has to be read under a lock. Next, the test advances 241 seconds with no input, which is just past four minutes. That should bring up the dialog. Tapping its OkButton should close the dialog and set GameManager.ApplicationIsRestarting. The test then steps until the restart finishes, so the session ends in a clean state.